Several small faults in the PDF splitting and password code keep causing trouble. After a failed merge or split, the output file stays locked until the app is restarted, so a retry fails. Sources whose viewer preferences explicitly say "false" for hiding the toolbar, menu bar or window UI come out with those parts hidden. The unlocked temp copy gets a wrong name when the extension is not lowercase ".pdf". And after a restart, a user-only password is no longer treated as user-only, because the unset owner password comes back as an empty string.

The first thing I want fixed is file handles left open. In the main output routine and in SeparateAll, the FileStream is declared inside the try block. When anything throws, the catch only shows Error4 and returns, and the stream is never closed. That keeps the target path locked, so the next attempt fails too. The same happens with output3, the stream under the PdfStamper. I will declare these streams as null before the try and close any that are non-null in the catch. In SeparateAll one variable is reused across the loop, so the catch closes the stream that was open when the error happened. Earlier streams in the loop are probably closed on the normal path already, but I still need to check that.

Readers leak in the same way. reader_original is opened to read the source viewer preferences and is never closed afterwards, so I close it once the three checks are done. In the encryption check, the branch that sets retult to 0 leaves reader open, while the other branch closes it. In the IOException catch of the owner-rights probe, reader is closed but the stream to CHECKFILE is not, so that temp file stays locked. I will move that stream's declaration out of the try so the catch can close it. In the unlock routine, the else branch for OK or Cancel returns the original filename and never closes reader_pw.

The viewer preference flags are wrong in a more basic way. The code tests dic.GetDirectObject(...).IsBoolean(), which is true for any boolean, so an explicit false still ORs HideToolbar, HideMenubar or HideWindowUI into viewflg_original. The existing comment even says so. I will test the value instead with GetAsBoolean(...).BooleanValue. When the key is missing, GetAsBoolean returns null, or dic itself is null, and the dereference throws. Each check already has its own catch{}, so a missing key only skips that one flag. That keeps the behaviour the comments describe, and zero still means "keep the stamper's defaults".

The unlocked copy's name comes from Path.GetFileName(filename).Replace(".pdf", "_unlocked.pdf"). Replace is case-sensitive and acts on every match. A file named "X.PDF" therefore gets no suffix and its temp path matches the source name. A name with ".pdf" in the middle gets a suffix in the wrong place. Using GetFileNameWithoutExtension plus "_unlocked.pdf" always gives the suffix the comment promises. That matters because deleteTempfiles relies on that pattern to find these files.

For the passwords, the user-only rule tests passwd_user != null and passwd_owner == null. The settings probably round-trip an unset value as "", so after a restart an owner password that was never set is not null. The user-only branch is then skipped, and the output is encrypted with the empty string as owner password, without the forced 128-bit strength or the cleared permissions. I will switch both tests to string.IsNullOrEmpty, so an empty user password also no longer counts as set. I considered normalising "" to null where the settings are loaded, but the check here is the single place that decides, so fixing it here covers every caller.

For tests, the encryption test file should gain a case that passes "u" as user password and "" as owner password and asserts STANDARD_ENCRYPTION_128, matching the existing user-only case. The viewer preference change deserves a test where a source with Hidetoolbar false yields output without HideToolbar. The rename deserves one with an uppercase ".PDF" name. Handle leaks are easiest to pin down by forcing a failure, then checking that the output path can be opened or deleted straight away.